The schedule report code is hard to read because of its loop variable names. In both the column-heading loop and the row loop over the default course, a mark's name string is called "mark" and the resolved CourseMark is called "course". A reader expects "course" to mean the whole course. The variables should say what they hold, with the report output exactly the same, so the code is easier to maintain.

Both loops walk _eventData.DefaultCourse, which yields mark-name strings. Each name is resolved with _eventData.GetMark into a CourseMark, and TPBearing marks are skipped. The heading loop builds each heading from the mark's Name and adds "*" when RallyRules is non-empty. The row loop adds GetExpectedTimeValue for each mark. Calling the string "mark" and the CourseMark "course" swaps the usual meaning of both words. I'll rename them to markName and courseMark. This is the same rename the sibling report code is getting, so the report classes stay consistent, and that code also has a casing fix and clearer names in its gate-result loop.

This is purely a rename inside two local scopes. The TPBearing skip, the "*" marker, the Finish column and the order of the GetExpectedTimeValue calls all stay the same. The comments about headings and cells lining up stay too, and they still hold because both loops keep the same skip condition. The only risk is a clash with another local named markName or courseMark in those methods, which I should check when compiling. No behaviour changes. An existing report-output test, or a quick before-and-after comparison of a generated schedule, should show identical headings and rows.